When the station picker is opened for a particular station type, such as the sub-branches (type "1"), it should list only stations of that type. Today it does not narrow the list to that type, so users can pick a station of the wrong kind.

In the picker control, the preset-type path looks up the combo's data table with a PARAM_VALUE column and stores that value as the EditValue. It then disables the combo and triggers btnSelect_Click. But the station-type data source probably keys on StationType_Code, so the lookup goes through the wrong column. Separately, the keyword filter over dtOrg only checks ORG_NATURE_TYPE and the code and name LIKE clauses. It never looks at the station type. So even a correct preset would not narrow the rows.

I'll switch the lookup to StationType_Code. When stationType is non-null, I'll add a clause on stationType to the row filter, and escape the value with EscapeFilterValue the same way the preset lookup's value is escaped. I'll keep a null type unfiltered so the general picker still shows everything.

The test opens ShowStation with type "1" and reads PARENT_CODE from every gridView1 row. It should close the picker and then pin down exactly ST0011 and ST0012, in that order.